The crewlet brain code has confusing local names. The pattern variable for a crewlet's grudge is called `rank`, the picked fetch item is `item2`, and an out value from `Reach` is bound to `moved` but never read. These names mislead readers about what the values are. They should be renamed so the logic reads clearly, with behaviour unchanged.

In the truce handling, `brain.RetaliationTarget` is pattern-matched into a variable named `rank`, then checked against `_crewletQuery` so a grudge against another crewlet can be dropped. Nothing about it is a rank, so I'll call it `grudge`, which matches the comment above it. In the fetch selection, the chosen `pick` becomes `item2`, which looks like a leftover duplicate of some other `item`. It is the thing being fetched, so `fetched` fits: it feeds `brain.FetchItem`, `Name`, and the `Echo` call. The `Reach` call binds `out var moved` and never uses it, so a discard says that honestly. I won't drop the out parameter from `Reach` itself, because that would touch its other callers, which still need a look.

These are pure renames inside local scopes, so no behaviour shifts. I only need to make sure the new names don't shadow existing locals in those methods. The reputation system gets the same kind of cleanup, with `crewletTies` becoming `personIsCrewlet`. Existing tests for truce, fetch and reputation should pass unchanged, and no new test is needed.